Sending a problem report from the Outlook add-in fails when no logger exists. Logs are only zipped where Trace is on, and that is also what creates the logger. Without it, the report cannot be built at all. The report should still open as a support email, carrying whatever attachments exist, so users without tracing can reach support.

The report window builds the body and then calls Globals.ThisAddIn.Logger.ZipLogs(7) directly. The logger only exists where Trace is on. Without it, that call throws before the window closes and before MailHelper.CreateMail runs. The surrounding catch probably handles the exception, but no mail ever gets created. I don't want to make tracing a requirement for reporting a problem. The simplest fix is to accept a missing log zip: a null-conditional call gives a null attachment1 when there is no logger. I pass 7 through unchanged, since ZipLogs defines what it means, and I'll update the comment to say that logs are zipped only where Trace is on.

A null path in the attachments array would probably break CreateMail when it tries to attach it. So I filter nulls out of the array (which needs System.Linq) and keep data.json, which FileHelper always creates. A test should cover the case with no logger: the mail opens with only data.json attached. A second test should check that when the logger exists, both attachments are still passed.